The minute-difference calculation between two times sends plain integer minute counts through a decimal conversion and back, which is unneeded and muddles the intent. It should work in whole integer minutes directly, with results unchanged, including the wrap past midnight.

The method returns how many minutes lie between `from` and this time. When this time's TotalMinute is greater than or equal to `from.TotalMinute`, it returns the plain difference. Otherwise it adds 24*60 into an int `tmpMinute` and subtracts, so 23:00 to 01:00 gives 60 + 1440 - 1380 = 120. Since `int tmpMinute = this.TotalMinute + 24*60` compiles, TotalMinute must already be an int. So wrapping `Math.Abs` in `decimal.ToInt32` only widens an int to decimal and narrows it back. I'll drop the conversion and return the integer `Math.Abs` result directly. Other call sites doing the same round trip probably deserve the same treatment and still need a look.

I'm keeping `Math.Abs` and the branch structure as they are, so behaviour stays identical. Equal times still yield 0, and an earlier time still wraps across midnight. Tests should pin down 0 for equal times and the plain forward difference. They should also check the 23:00 to 01:00 case gives 120, and that results stay within 0 to 1439.